The J12 test only checks the arithmetic of floor rewards. It calls the unlock routine directly for floors one to ten and compares the stats afterwards. It never drives the reward flow a player actually sees. When a run ends past the tenth door, each new floor should show its princess screen with the right princess sprite and item name, and it should apply that floor's reward. A click that comes before the timeline finishes must be ignored. The continue prompt should appear once the timeline ends, a click should move to the next floor's screen, and after the last one the debrief page should show. The test should cover this whole path end to end.

Right now J12 boots the game without any UI and loops over floors one to ten, calling FPI.unlockNewFeature(floor). After each call it compares the bonus spawn count, bomb, hornMin, hornMax and hearts against an expected table. That proves the reward table is right, but it bypasses everything between a run ending and the debrief. This includes the timeline_newPrinc timeline, the NewPrincessScreen page, the button that advances it, and the starburst effect. A regression where the screens never chain, or where an early click skips a princess, would still pass.

To drive the real flow I need the gameplay scene and a run in progress, which StartRun already gives me. StartRun boots with RunUI hard-coded, though, and the reward screen needs extra objects. These are the sc_newPrincess page with a collider, a swipe animated sprite, a newItem group with pic, itemName and description text meshes, the three timeline targets, a princessContinueButton page, and a Button whose selectFunction is goOnPrincess. Putting all of that into RunUI would burden every other run test. So I'll let StartRun take an optional extra UI builder that runs after RunUI inside the Boot callback. Existing callers that pass nothing behave exactly as before. The starburst prefab, a Pooled object with a RoundParticlesExplosion and one sprite child, is registered after StartRun, followed by another Serialize. NewPrincessScreen takes itemNames and itemDesc arrays. I'll fill them with "item1" to "item10" and matching descriptions so the shown text can be checked per floor.

To trigger the flow I set LevelEventMonitor.numDoors to 10 and call GameMaster.died(). I expect the game then queues one screen per newly reached floor, each following the previous one. For every floor the test advances 21 frames and checks that the screen is shown. It checks that the savedPrincess sprite's spriteId matches "newPrinc_princess_0" plus the zero-padded floor index, and that itemName reads "item" plus the floor number. It also checks the stats against the same expected table, which keeps the old reward assertion intact on the real path.

The gating of clicks is the edge case that matters most. Calling button.select() straight away must not advance anything. After running 131 more frames the screen has to still be shown, the continue page has to be shown, and a starburst(Clone) has to sit under the screen. That confirms the timeline finished and the effect was spawned as a child. A second select must hide the continue page. The frame counts of 21 and 131 are my estimate of the swipe-in and the timeline length. If they turn out tight I'll need to check them against the timeline data rather than pad them blindly.

After the tenth floor, another 21 frames should leave sc_newPrincess hidden and sc_debrief shown. That proves the chain ends at the debrief and doesn't loop or stall. The closing assertions stay the same: the bonus spawn names are gold, bombs, goodies and cor, potionTab is true, and NoExceptions passes. They now cover the whole flow rather than the direct calls.

The test name changes to describe the behaviour it now checks. The PrincessScreen builder is static and lives next to J12, since only this test uses it so far. I still need to confirm that GameMaster.died() reaches the princess path in this setup and not straight to the debrief. It probably depends on numDoors exceeding the saved floor count on a fresh profile.